The stage-select menu code that fills in world pearls, stage buttons and the total pearl count is hard to follow. Its intermediate values are called temp2 through temp6, so a reader cannot tell which one is a stage index, which is an offset into the stage table and which is a pearl count without tracing each one back. I want these values to have names that say what they hold, so the menu logic can be reviewed and changed with confidence. Nothing the player sees should change: pearl colours, lock icons, button numbers and the pearl total must behave exactly as they do now.

This part of csMenuStage does three jobs. For each world i it counts cleared stages among the 15 stages (j+(i-1)*15), divides by 5, and colours that many of the three world pearls with clear_pearl and the rest with no_clear_pearl. For the current page it works out an offset, 15*temp-15, and for each of the 15 slots computes the stage number. Depending on open_ok and clear_ok it then sets the button collider, button num, pearl images, lock image and label. The first locked stage is also made clickable through is_first_erase. Finally it adds pearl_count over stages 1 to 60 for the header label. The logic is fine. The difficulty is that every intermediate value is a numbered temp, and each stage is read through csMaster.SI[temp5] many times.

I plan to give each temporary a name for its role and leave everything else alone. temp2 and temp5 are both an index into csMaster.SI for one stage, so both become stage_idx. temp3 is the number of pearls a world shows, so it becomes world_pearl_num. temp4 is the base offset for the current page, so it becomes stage_offset. temp6 becomes total_pearl_num. I could go further and pull the three jobs into helper methods, or fold the repeated csMaster.SI lookups into one local struct reference. Either would mix a behaviour-sensitive restructuring into what should be a change with no risk, so I keep this to renaming only.

Reusing stage_idx in two places needs a scope check, because C# rejects a local that clashes with one in an enclosing scope. The first is declared inside the inner j loop of the per-world loop. The second is declared inside the body of a later, separate i loop. These are sibling scopes, so there is no clash. The second stage_idx also has to cover the is_first_erase block near the end of that loop body. That block still sits inside the same i loop, so the name is in scope there.

I leave temp alone. It is probably the selected world or page, but it is declared and set elsewhere in the method, and renaming it would mean chasing every use outside this region. That still needs a look before I touch it. The ushort casts, the 1-based loop bounds (15 stages, 3 pearls, 60 stages in total) and the divide by 5 all stay exactly as they are. Any change to them would be a behaviour change and does not belong here.

Because only local names change, I do not expect any other file to need an update. None of these locals are fields, and nothing outside the method can see them. I still want the project to compile cleanly, to confirm there is no clash of scope or name that I missed. I also want to search for any leftover temp2 to temp6 references in this method, which would mean I missed an occurrence.

A test should pin down that the outcome is identical. For a chosen set of SI values it should check: the world pearl colours at 0, 4, 5, 14 and 15 cleared stages; stage_button[i].num and stage_num text for a given page; lock and collider state for open, cleared and locked stages, including the first locked stage enabled by is_first_erase; and the stage_pearl_count text as the sum of pearl_count over all 60 stages.